Resizing columns in the grid does not behave well. Columns creep wider or narrower than the user dragged them. After repeated resizes the total width drifts. When a resize pushes one column to its minimum, the overflow can be taken again from that same column instead of from the others. Resizing should move exactly the amount dragged from one column to its neighbour, so the total star width is kept. A column already cut to its minimum should not be squeezed further. The layout should stay stable however many times it is adjusted.

The helper works in star units. In recalculateWidthOfOtherColumns, when the requested width fits inside the slack of columnNo, it moves widthToRemove star units from columnNo to adjustedColumnNo. Otherwise it cuts columnNo to its MinWidth, expressed in stars as MinWidth × Width / ActualWidth, and hands the difference to adjustedColumnNo. It then looks for the column with the most slack and recurses with the rest of the width. Every one of these assignments is wrapped in Math.Ceiling. The other resize path sets columnNo to width and gives columnNo + 1 the old difference minus a fixed 3, also rounded up. Rounding both sides up means one column does not lose what the other gains. The comment says the adjusted column "gains exactly the star units columnNo just lost", but that is not what happens. When star values are small, the rounding error is as large as the values themselves. The unexplained 3 takes a bit of the total away on every resize. Together these explain the drift. The fix is to drop the rounding and the constant and keep plain doubles. Star lengths accept fractional values, so nothing forces whole numbers.

The second problem is in the recursion's slack search. ActualWidth does not update until the next layout pass, so columnNo still reports its old width, even though its star value has just been cut to the minimum. It therefore still looks like it has plenty of slack and can win the OrderByDescending. The recursion then shrinks it again from a star value that is already reduced, which pushes it below its real minimum. The clean fix is to leave columnNo out of the candidates as well as adjustedColumnNo. I could try to predict the new ActualWidth instead, but that would duplicate the layout logic. Excluding the column says directly that it has nothing left to give.

The InvalidOperationException from First, which ends the recursion when no column has slack, keeps the same role. I will rewrite the comment so it also mentions why columnNo is excluded. Once the rounding and the 3 are gone, one thing still needs a look: whether any path can now produce a zero or negative star value, because GridLength rejects negative values. The callers that pass width probably need the same check.

Tests should pin down three things. First, the sum of star values across the collection is unchanged after each resize path. Second, in the overflow case, columnNo ends at exactly MinWidth × Width / ActualWidth and is never picked again by the recursion. Third, many resizes in a row do not slowly shrink or grow the total.